The XML builder for work events in DaldaLia.M5.UtilsLib reads worse than it should. Two methods copy eventPrimaryKey into a throwaway local called priKey only to call ToString on it. The name byggherreElement is used both for the UtfordAv block (the admin who made an adjustment) and for the Byggverksamhetsbedrivare block (the company the worker works for). Neither of those elements is a byggherre, so anyone maintaining the code gets misled about what is being built. The names should say what each element is, and the generated XML must stay exactly the same.

The adjustment method builds a Rattelse element. Before writing the Rattelse with a RattarAktivitet child, it assigns eventPrimaryKey to an int local, priKey, and calls ToString on that. The Aktivitet builder does the same thing for its AktivitetsID attribute. The local adds nothing: no conversion, no check, no later reuse. So I'll pass eventPrimaryKey.ToString() directly in both places. The comment about AddEventSKV having to follow CreateWorkPlaceSKV sits next to that code and is unrelated to the local, so it stays as it is.

The bigger problem is byggherreElement. In the adjustment path it holds UtfordAv with the admin's Namn and a trimmed Identitetsnummer. In the event path it holds Byggverksamhetsbedrivare with companyName and companyIdentity, and it is only added when companyName is non-empty. I'll rename the first to performedByElement and the second to companyElement, so each reflects the element it builds.

I'm not changing element names, namespaces or the order of children, and I'm not adding any helper. Both blocks build different elements from different values, and one of them is conditional, so sharing code between them would save little and make the XML harder to read against the schema. All of these variables are locals scoped to their blocks, so nothing outside the methods refers to them and no other file needs to change for this.

Behaviour should be identical, and a test should prove that. It should generate an adjustment and check RattarAktivitet and the UtfordAv children, including that TrimIdentity is still applied. It should also generate an event with a company name and one with an empty name, and check that AktivitetsID is right and that Byggverksamhetsbedrivare is present only in the first case. Comparing that output with output from the current code would confirm nothing changed.